In the collaborators value converter, the local that holds the assigned collaborator list is named `collaboratorsStr`. That name suggests a string, but the value is a `List<CollaboratorDto>`. The name should say what the value holds, so readers don't misread the code. Behavior must not change.

The converter casts `value` to `List<CollaboratorDto>` and keeps the result in `collaboratorsStr`. If the list is non-empty, a string `parameter` makes it return the "AssignedTo" language resource text plus ": " and the first collaborator's `DisplayName`. Otherwise, with more than one entry, it returns "+N more", where N is the count minus one. In all other cases past the cast it returns null. The "Str" suffix is left over from something that was probably a string once, and it now misleads. I'll rename the local to `assignedCollaborators` everywhere in this method and leave the logic alone. The same cleanup applies to the clash view model: `m_selectedTestName` backs `SelectedTestData`, and `viewpoints`/`clashViewpoints` are named the wrong way round.

The cast, the null and Any checks, and the count threshold all stay as they are. Edge cases such as an empty list, a single collaborator, or a non-list value keep their current results. No new test is needed. If the converter already has tests, they should still pass: the string parameter gives the "AssignedTo" text, and otherwise a two-item list gives "+1 more".